In the setup page that writes a new database connection string, the flag that records whether the connection attempt worked is called `r`. That name says nothing, so the failure path and the redirect are hard to follow. It should be named for what it means, with no change in behaviour.

Right now the setup branch declares a boolean `r` set to true. It builds the connection string from host, name, user and pass and opens a SqlConnection. If anything throws inside the try, the catch sets `r` to false and calls SetError(stat). The finally closes the connection. After the using block, `if (!r)` returns early, and otherwise the page redirects to ~/index.aspx. The single letter forces a reader to trace the catch to learn that it means "the connection and setup worked".

I'll rename it to `succeeded` at its three uses: the declaration, the catch, and the check after the using block. I'm not restructuring the control flow, for example returning from inside the catch, because this is meant to be readability only. The variable is local to this method, so nothing else changes. No new test is needed, but a bad connection should still show the error and skip the redirect, and a good one should still redirect.